The Portal ZP upload loop in the synchronization service mixes the mocked-run check into both the per-document branch and the watermark filter, so it is hard to see what a mocked run skips. Make that flow easier to read without changing what gets recorded or advanced.

Right now each upload result goes through a two-armed condition. The first arm is success and not mocked, which calls MarkUploadedAsync. The second is not success, which adds the mailbox to incompleteMailboxes. After the loop, the watermark loop filters newestMessages on both !mocked and mailbox completeness inside a single lambda. The mocked flag is the same for every pair, so testing it per element hides the fact that a mocked run never advances any watermark. I'll branch on failure first, then handle the non-mocked success case. After the upload loop I'll return early when mocked, so the Where clause only checks incompleteMailboxes.

The early return is only equivalent if nothing follows the watermark loop in this method. That still needs a look. If something does follow, I'll guard the loop itself instead. Failed uploads in a mocked run must still be recorded as incomplete, and they are, because the failure branch ignores mocked. A test should pin down three things. Mocked runs never call MarkUploadedAsync or SetWatermarkAsync. Real runs mark each successful document. Real runs skip the watermark only for mailboxes that had a failed upload.